Dragging this object with the left mouse button misbehaves. While the object is active, a new drag loop starts every frame, even when the user is not pressing on the object, so many loops run at once and fight over its position. A drag should begin only when the left button is pressed over the object, and only one should run at a time.

Today `Update` calls `StartCoroutine(OnMouseDrag())` on every frame while `gameObject.activeSelf` is true. The coroutine loops while the left button is held, moving the object once per `WaitForFixedUpdate`. When the loop ends, it deactivates the object only if `Input.GetMouseButtonUp(0)` is true at that point. Because nothing gates the start, coroutines pile up, one per frame, all moving the same transform and all racing to deactivate it. A drag also starts even when the click is nowhere near the object.

I'll add a `_dragging` flag and start the coroutine only on `Input.GetMouseButtonDown(0)`, when a raycast from `ThisCamera` through the mouse position hits `_trans`. The coroutine clears the flag once its loop ends. An `OnDisable` also clears it, because deactivating the object stops its coroutines and the flag would otherwise stay stuck at true. I use a raycast rather than leaning on Unity's own mouse callbacks, probably because a method already carries the `OnMouseDrag` name. A hit on a child collider will not count, since the check compares only against `_trans`. A test should confirm that pressing over the object starts exactly one loop, that pressing elsewhere starts none, and that dragging works again after the object is re-enabled.